When I rename a tool in its edit dialog and press Save, the new name is not shown in the tools list on the Tools page. This applies to the FX, BFF and EQ tools. The row keeps showing the old name, so it looks as if the rename failed, and similar tools become hard to tell apart. After Save, the list should show the saved name straight away, the same way the dialog's own texts already update. A test should cover the whole path: rename a tool, save it, and see the list row show the new name.

Each map-area dialog built in MapAreaPrefab has a Save button. Its only persistent listener is area.UpdateTexts, which refreshes the dialog's own texts. Nothing tells the tools page to refresh, so the rows on the Tools page keep their old Name text after a rename. HUBToolsPanel already has UpdateToolListNames. The fix is to add it as a second persistent listener on the same Save button, which keeps the existing wiring style where the prefab's buttons are hooked to concrete objects when they are built. I could instead have the dialog look up the panel at runtime. I'd rather not, because that hides a dependency that the build code can state directly.

There is an ordering problem. BuildTools registers the prefabs first, and it creates the "Tools" panel and assigns ToolsPanel only after that. When MapAreaPrefab runs, ToolsPanel is probably still unset, so binding ToolsPanel.UpdateToolListNames would fail or bind to nothing. I'll move the Panel("Tools") and AddComponent<HUBToolsPanel> lines to the top of BuildTools, before the Resources.Register calls. Nothing between the old and new positions seems to depend on the panel not existing yet, but I'll check Panel and the prefab builders to be sure. DrumMapPrefab is registered in the same place. Whether its save should also refresh the list still needs a look. I'll also extend the doc comment on MapAreaPrefab to say that the list shows the saved names.

For the test, ToolsAreEdited… gets a rename step: set the dialog's nameInput to "Sweep", click the dialog's Save, then assert that the FX row's Name text reads "Sweep". The window now opens on Settings, and the Tools tab stays hidden until ControlRoom is purchased. So the page helper has to purchase and open the Tools tab before it reaches ToolsPanel.